When a friend in the garage friend check list (or a friend search result) has no rental character to preview, the screen still tries to load and release that friend's big character texture. The wanted behaviour is that such friends are handled cleanly, with no texture work done for them.

In CUiGarageFriendCheck, for each friend with status 1, I call UserWork.SetPreview( fre.another_rental ). Then I build a path with UT.GetCharaBigPath( UserWork.CurrentPreviewrCharaSerial ) and pass it to CUiManager.load_file_tex, and on teardown to release_file_tex. These calls run unconditionally. When a friend has no usable rental, the serial is probably zero or negative, so I end up building a path for a character that does not exist and asking the texture manager to load or release it. The fix is to run both blocks only when CurrentPreviewrCharaSerial > 0.

The load and release sides must use the same condition so they stay balanced. I check the serial after SetPreview instead of checking another_rental directly. That way the test matches exactly what the path is built from, and I don't have to guess how SetPreview handles an empty rental. CUiGarageFriendSearch uses the same load/release pattern and needs the same guard on both sides. A test should open and close both screens with a friend who has no rental and confirm that no load or release happens for them, and that friends with a valid serial still load and release as before.